The lobby test scene has no dungeon map icons, so the dungeon list opens empty. Tests cannot click a dungeon, check which ones are locked, open its detail or go on to the hero deck. The scene should offer dungeon icons 1000 to 1014 as the real lobby does.

The scene setup already finds UI panels and changes them for tests, for example by hiding the hero detail's item popup and star upgrade. Nothing fills the list of a UILobbyDungeonNormal, though. Its m_mapList pages hold no icons, so the dungeon list flow cannot be reached by clicking. I keep only the first three pages: I deactivate any page past index 2 and shrink the array to 3, so the list code only walks real pages. Then I build one icon per dungeon id from 1000 to 1014, named "DungeonIcon" plus the id so tests can find it. Each goes on page (id - 1000) / 6, which gives 6, 6 and 3 icons. Each has a UISprite named "stage_type" plus (1 + id % 3), so 1000 reads "stage_type2".

Each icon also gets a UILobbyDungeonIcon with three star sprites under its m_starGrid. I still need to check that m_starGrid exists right after AddComponent. A test should pin down the unlocked icon's sprite, the locked one's "_locked" sprite, and that clicking a locked icon leaves the detail panel closed.